The poster renderer and the bitmap packer each hard-code the number of poster slots and the number of 32-bit words per poster. If the shared chalk state's layout ever changes, they silently fall out of step with it. They should take these counts from the chalk state itself, so there is only one definition to keep right.

Right now the renderer sizes `_shown` and `_quads` to 8 and loops `slot < 8` in `Update`, asking `state.Version(slot)` for each. When it decodes a poster, it loops `row < 64` over `state.Word(slot, row)`. Separately, `Pack` sizes its output as `(64 * 32) / 32`. All of these numbers describe the chalk state's storage, but none of them comes from it. If the state grows or shrinks, the renderer either asks for slots and words that don't exist or never shows some of them, and `Pack` produces an array of the wrong length. I'll give the state class named counts for slots and rows, and use them for the array sizes and loop bounds in both places. Keeping them on the state type makes sense because that type owns the layout, and the renderer only reads it.

I'm deliberately leaving the pixel geometry alone. The `bool[64, 32]` bitmap, the `col < 32` bit loop, and the loops in `Pack` describe pixels and bits per word, not the state layout, so they stay literal. This only works if the new row count is exactly the number of words per poster; I'll check that against the comment's "2048 bits in 64 ints". A test should check two things: that `Pack` returns exactly as many words as the state's row count, and that the renderer visits every slot the state defines.